The lion attributes test covers only a complete reply. It never checks what happens when the server answers a lion attributes request without a form (no character id). In that case no window should open. The test should pin this down so a regression that opens an empty window gets caught.

Today LionAttributesReplyOpensTheWindow sends SHOW_LION_ATTR_WND for lion 9 with LionAttrType.Battle. It then delivers a LionAttrResp with character_id 202, one common attr and one battle attr, and checks the opened window. Nothing covers a LionAttrResp left at its defaults. The handling probably treats a missing form as "nothing to show", but no test holds it to that. I am adding the case inside the existing test rather than as a separate one, because it reuses the same request and the same cleanup in the finally block.

I deliver an empty LionAttrResp first and run one EngineLoop frame. Then I assert that Play.Window<LionAttrWindow>() is null. After that, the full reply still has to open the window. That shows the empty reply did not end the job. I also rewrite the header comment to state both outcomes. I still need to confirm that the job really keeps listening after an empty reply. If it stops, the second half of the test would fail and the job itself would need a look.